The verify sequence test for a mismatched unit value only covers the preset value (PSS) and comparator value (CMV). Axis-level values such as master preset (MCV) and reference point (DPT) get no check that a mismatch makes verify fail with the right error. Each of these should be covered, with each mismatch reported separately. That way a regression in one kind of value shows up on its own and does not hide behind another.

Today UnitThatDiffersInPresetOrComparatorValueFails is a single Fact. It builds an empty file with Tool.MakeFile, then runs two back-to-back blocks. Each one starts a Unit, seeds one store key with a differing value (PSS[00B] to 0.0001, then CMV[00A]0102 to 0.0025), connects, opens the file, and expects tbl_CmdSeqVerify at step 2 to return -101 with a specific "Verify Error!" line in the log. Adding MCV and DPT in the same style would mean two more copy-pasted blocks. A failure in the first block would also stop the later ones, so I would not learn whether the others still work.

The blocks differ only in the store key, the value the unit holds, and the expected log text. So I'm turning the test into a Theory with those three as parameters and one InlineData row per case. The new rows are MCV[00A] at -0.5000, expecting MasterPresetVal with -5000, and DPT[00A] at 0.0300, expecting RefPoint with 300. These expected strings follow the same scaling the existing rows show (0.0001 becomes 1, 0.0025 becomes 25). I should check that the verify code really formats master preset and reference point that way, and that the negative sign is kept. I'm renaming the test to UnitThatDiffersInAnAxisValueFails, since it is no longer about preset and comparator alone. Each row now creates and deletes its own file, so the rows stay independent.